The client's message enums now use the server's naming, so the box screen no longer compiles against them. The box buttons still use the old names. These are the start-unlock button, the ad-watch reward, the pay-with-ruby skip and the open-when-timer-done button. The outer request still routes under the old box category name. Opening, skipping or unlocking a box has to keep sending the same kind of request to the server, with the box index carried as before. Until then the box flow is broken.

The box detail panel builds every box action through BoxControl. It fills a BoxRequest with a BoxRequestCode and the box index as decimal UTF-8 text. It wraps that in a Request routed by RequestCode.Box, and sends it. The callers pass Unlock when starting the unlock timer, Skip from OnRewardFinished after an ad, SkipForRuby after deducting rubies in ClickSkipRuby, and Open when the timer has run out. Each one shows the cover first and relies on the server reply to hide it. The enum members have been renamed to the server's vocabulary, so these old identifiers no longer match.

The mapping I'm settling on is Unlock to Box_Start, Skip to Box_AdOpen, SkipForRuby to Box_GoldOpen and Open to Box_TimeOpen. RequestCode.Box becomes RequestCode.BoxControl, which is the same pairing the rank panel uses for its reward box. I am only renaming references. I'm not adding aliases back into the enums or changing the payload format. Index encoding, the Showingnumber + 1 offset, the cover handling and ClearRedPoints stay as they are. The real risk is swapping ad-open and gold-open, so I'm matching each by intent: the ad path is the reward callback and the gold path is the ruby spend. Whether the numeric values behind the renamed members still line up with the server probably needs a look in the enum and serializer definitions.

A test should serialize the request from each button path. It should assert the outer code is BoxControl, the inner code is the intended Box_* member, and the bytes are the decimal text of Showingnumber + 1. Other callers of the old box and logic names across the project still need to be found and updated.